The story/audio test fixtures name the cameras the wrong way round. The Naninovel camera should carry the name the engine gives its spawned camera, "NaniCamera(Clone)". The adventure scene should have an ordinary main camera tagged MainCamera. Also, nothing covers the @adventure script command. It should turn off story input, stop the script before its next line, and leave no script loaded.

Right now the fixture adds the Naninovel camera as "Naninovel Camera". The AVG scene adds a camera called "NaniCamera(Clone)", which is the name Naninovel's own spawned camera carries. Code that finds the story camera by that clone name, or finds the adventure camera through Camera.main, probably picks the wrong object under this setup. The existing camera assertions could then pass or fail for the wrong reason. I'll swap the names. The Naninovel camera becomes "NaniCamera(Clone)", still kept across loads with DontDestroyOnLoad and still handed to NaninovelHost.SetCamera. The AVG scene creates a plain "Main Camera" GameObject tagged MainCamera, so it looks like what a real scene has. I'm not renaming code elsewhere to suit the old fixture, because the fixture should copy what the engine and the scenes actually produce. The existing assertion that naninovelCamera ends up disabled should keep holding once this is done.

Separately, the transition out of story mode through the @adventure command has no test. I'll add one that boots the host, plays "@adventure" followed by a "Never." line, and steps a few frames. It then checks three things. IInputManager.ProcessInput is false. The player is no longer Playing, so the trailing line is never reached. PlayedScript is null, which shows the story state was reset and not just paused. If the command only disabled input, or stopped the script but left it loaded, this test catches it.